The licence records SignedLicence and LicenceLease are complete in this one file, so other files in RenraVik.Core cannot add members to them. The lease-checking side of Licensing now lives in its own file, and it should be able to extend these records without changing their shape or how they serialize.

Today both records are plain sealed positional records. Licensing is already a static partial class, which is why its checking half, including WireMessage and Verify, can sit in a separate file. The records cannot be split the same way. WireMessage is written as an extension method, so methods alone do not need this. Members such as properties, attributes or helper constructors probably do, and I expect a companion declaration somewhere to rely on that; I still need to check which file adds it. Because the records are sealed, inheritance is not an option. Moving the records into the new file would spread one concept across two places.

Marking both records partial keeps their positional parameters, generated constructors, equality and JSON property names exactly as they are. Any other part must also be a record and must not repeat the parameter list, and a part that says sealed must agree with this one. A test should round-trip a LicenceLease through Licensing.Json and check that the properties and the WireMessage text come out unchanged.